The STA helper's state objects are missing their work. The platform probe flag never gets set: on Windows it should become true once visual styles are set up, and elsewhere it should be false. Work run on the STA thread should report its exception to the waiting caller instead of killing the thread.

Right now FlagState and ThreadRunState only hold fields (Flag, Work, Failure) and empty constructors, so nothing on the STA thread sets the probe result or protects the work call. I'm adding a Windows probe method that calls InitializeVisualStyles and then sets Flag to true. If that call throws, Flag is never set to true, which is probably what should mark the probe as failed. A second method sets Flag to false for other platforms. The names cuk, cul and cuo are unclear, but they likely need to match the thread-start delegates elsewhere, so I'm keeping them.

For the run state, I'm wrapping Work() in a try/catch that stores the exception in Failure. An unhandled exception on a dedicated thread would take down the process and leave the waiter blocked. Capturing it lets the caller rethrow after the join. I still need to check that callers actually inspect Failure after the thread ends. A test should confirm that a throwing Work surfaces through Failure, that a normal run leaves Failure null, and that each probe method sets Flag as expected.